The load-done callbacks in OutsideManager (outside scene and BGM) check for an asset-stage value that doesn't match the one the other managers and caches now use. The outside scene and background music should be set up whenever loading finishes. This matters because that check gates both the instantiation and audio setup.

LoadOutsideDone and LoadBgmDone each proceed only when loadItem.AssetStage equals EASSETSTAGE.GetAssetObject. Only in that case do they instantiate the "Outside" object or pull the AudioClip and call LoadAudioData. Across the project, the same kind of callback compares against many different names: LOADED, ASSET_STAGE_COMPLETE_SUCCESS, DONE, Load, OnUnPackLoaded, EAssetLoadFinish. All of those are being moved to a single EASSETSTAGE.Loaded. If GetAssetObject stays here, it either stops compiling or silently never matches, and the outside scene and BGM never appear.

The plan is to switch both checks to EASSETSTAGE.Loaded rather than keep a separate stage name for this manager. That keeps all callbacks on one finished-loading state. The bodies stay as they are. Whether the enum itself still carries GetAssetObject, and whether the loader actually sets Loaded on success, needs a look. A test should confirm that a successfully loaded item creates the Outside object and assigns _bgm.